The drag handlers across the stage scripts give their locals misleading or throwaway names. This file calls the pointer's per-event delta `mousePos`, which suggests an absolute position. The names should say what each value holds so that readers can follow the scaling and clamping logic without misreading it. Behavior must not change.

In this stage's drag handler, `pData.delta` goes into a local called `mousePos`. That value is the movement since the last drag event, not a position. Only its x component, scaled by 2272 / Screen.height into canvas units, is added to the window's anchoredPosition, and the result is then clamped to ±220. A reader who sees `mousePos` could easily think the window is being placed at the pointer rather than nudged by it. That matters here, because the clamp only makes sense for incremental movement. So I'm renaming the local to `pointerDelta`. I'm not touching the arithmetic, the y handling or the clamp.

The same naming problem shows up in the sibling stages: `mousePos` and `moveTemp` for deltas, `tempObject`, `m_rectTransform` on a local, and `b` for a bool. I'm applying the same kind of renames there so the handlers read alike. No behavior changes, so there's nothing new for a test to cover. A compile check, plus a quick drag to confirm the window still stops at ±220, is enough.